The job-distribution code and the cookie-handling views carry a lot of noise: throwaway temporaries, casts that convert nothing, boolean expressions wrapped in `? true : false`, an empty argument array passed along for no reason, and a hex byte parse that round-trips through a decimal string. The goal is to tidy these spots so the code reads plainly, with behaviour left exactly as it is today.

In this file, the dispatched job lambda is followed by an empty `new object[0]`. The call probably takes a params array, so that argument adds nothing. The error path builds a `JObject` into a local that is used only once, for `SaveDistributeJob`, so it can be created inline. Both `WaitHandle.WaitAll` calls cast `waitTimeSeconds * 1000` and `timeouts[0] * 1000` to int. `waitTimeSeconds` is declared int, and `timeouts` is probably an int array. The cast wraps the whole product, so dropping it changes neither the overload nor the overflow behaviour. I'll still check the element type of `timeouts` before removing it, because with a floating-point type the call would stop compiling.

In the views, the HttpOnly and Secure flags are already booleans, so `? true : false` goes. Operator precedence means the ternary wrapped the whole `&&` expression, so the result doesn't change. In `UnicodeToString`, parsing two hex digits to an int, formatting it as decimal and parsing that as a byte gives the same value as `byte.Parse` with `NumberStyles.HexNumber` directly, because two hex digits always fit in 0–255. The one-use `cookieValue` and the `str` initialised to an empty string fold away too. A test should pin `UnicodeToString` output on a few escaped strings, including Chinese text, and check that cookie flags are true only for the literal string "true".